In the background layout code of GamePlay, the running horizontal offset used to place each randomly scaled background tile has a meaningless name, `xx`. That makes the placement loop harder to read and review. The variable should carry a descriptive name, and the tiles should be laid out exactly as they are now.

The loop sets up the backgrounds. It walks `allBG`, gives each tile a random scale between 0.5 and 2, and positions the tile on axis 1 through `MT.VecPos` at an accumulator. It then advances that accumulator by the tile's `localScale.x` times 2.55, the width of a tile at scale 1, and records `lastBG`. The accumulator is called `xx`, which says nothing about its role. It is really the x position where the next tile starts, so I'll rename it `nextX`. I considered a comment instead, but the comment above the increment already covers the width, and a clear name is better. The rename is the whole change.

Behaviour must not move. It starts at 0, is read once for placement, and is incremented once per iteration, with the same arithmetic order. The variable is local to this block, so nothing else depends on its name. The same cleanup of opaque locals is being done in CommonScoreItem and MCGrid. A test, if any, should check that consecutive tiles sit at cumulative scaled widths starting from zero.